The Morale Minder schema table classes, including MMSecurityLevel, no longer build against the current Unique.Utilities.IClsDataDefinition. That interface now names its members TableOrViewName and DataFields, and it has taken GetMetaProperties into its contract. It no longer declares Description or VisibleToUser. The classes should implement the interface as it stands today. Their public surface (TableName, DBFields, Description, VisibleToUser, and the "SystemSettings" action class for this table) should keep working for existing callers. Until this is fixed, the schema project does not compile.

MMSecurityLevel implements both IClsDatabaseSchema and IClsDataDefinition. Its Implements clauses bind TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to same-named members. GetMetaProperties is a plain public function with no Implements clause. The interface in Unique.Utilities has moved on. It exposes TableOrViewName and DataFields instead, requires GetMetaProperties, and no longer carries Description or VisibleToUser. Every one of those clauses now points at a member that does not exist, or leaves a required member unimplemented, so the class fails to compile.

I could rename the class's own properties to match the interface, but I would rather not. TableName is used inside the class itself, for example in CreateTableConstraints as dsNew.Tables(TableName). It is probably also used by other code in the project. VB lets a member with one name implement an interface member with another. So I keep TableName and DBFields as they are and retarget their Implements clauses to TableOrViewName and DataFields. That keeps the interface mapping right without breaking anything else. GetMetaProperties already has the right return type, Unique.Meta.DBSchema.MetaSchemaProperties. It only needs an Implements clause for the interface member, and its behaviour of adding "SystemSettings" to ActionClass stays as it is. Description and VisibleToUser remain public properties, but their Implements clauses have to go. Deleting the properties outright could break consumers that read them directly, and that use is worth checking before anyone considers removing them later.

While I am editing the Implements lines, I also shorten the IClsDatabaseSchema references from Unique.CAIRS.Common.IClsDatabaseSchema to the bare name, both on the class and on CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes. This assumes the name resolves through the file's imports or enclosing namespace, which probably holds but needs a quick look so it does not become ambiguous. The IClsDataDefinition references I write out fully qualified, so there is no doubt which interface is meant.

The same break affects the sibling tables: MMAllowedDialPattern, MMPinData and MMDialPatternDeviceAssoc. They get the identical treatment, and their action class stays "SetManagement". Any other class in the solution that implements IClsDataDefinition will fail the same way and still needs a look. So does any code that reaches Description or VisibleToUser through an IClsDataDefinition reference rather than through the concrete class, because that call will no longer compile.

The first check is that the project builds. Beyond that, a test should cast an MMSecurityLevel instance to IClsDataDefinition and confirm three things. TableOrViewName should return the same value as TableName. DataFields should return the same cached collection as DBFields. GetMetaProperties should yield an ActionClass containing "SystemSettings". It should also confirm that Description and VisibleToUser are still readable on the concrete class. Finally, CreateTableConstraints should still add the unique constraint on Security_Level to the table looked up by TableName.